On Mono, the server's reported local end point comes back as an IPv4-mapped IPv6 address instead of the plain IPv4 address it was bound to. That confuses anything that displays or compares it. Stopping the server also leaves the underlying socket unreleased. Both need fixing.

The endPoint property currently casts socket.LocalEndPoint to IPEndPoint and returns it as-is. Under Mono, an IPv6 socket bound to an IPv4 end point reports its address in IPv4-mapped form. Callers then see something like an ::ffff:-prefixed address where they expect the IPv4 address. I'll read the local end point once and check Address.IsIPv4MappedToIPv6. If it is set, I return a new IPEndPoint built from Address.MapToIPv4() with the same port. Otherwise I return the end point unchanged, so genuine IPv6 and plain IPv4 bindings keep behaving as before. Fixing it here, rather than at each caller, keeps one consistent answer.

In the stop path, the code calls Disconnect(false) when the socket is connected and then nulls the field. It never closes the socket, so the handle probably lingers until finalization. I'll add socket.Close() before clearing the reference, and it runs whether or not the socket was connected. Tests should cover three things. A socket bound to an IPv4 address must report an IPv4 end point with the right port. An IPv6 binding must still report IPv6. Stopping and restarting on the same port should work.